Remove the room info label from the multiplayer lobby. The lobby screen shows a line with map, game mode and player count, or "Connecting..." when there is no room yet, and we no longer want that line in the lobby UI. The start button should keep its current behaviour.

Right now MultiplayerLobby has an optional infoLabel. Every update, if it is set, it shows "map - mode (players/max)" built from mapName, gameMode and PhotonNetwork.room.playerCount and maxPlayers, or "Connecting..." when PhotonNetwork.room is null. The menu builder code creates a LobbyInfo label and assigns it to lobby.infoLabel. I'm dropping the field and the update block entirely, not just leaving the label unassigned. An optional field nothing fills is dead code. The startButton toggle right above it stays exactly as it is. mapName and gameMode stay too, since other code probably reads them still; I should check.

The scene builder must stop creating LobbyInfo and stop assigning the field, or it won't compile. The menu test that read the "MenuManager/multiplayer/LobbyInfo" label text needs a new way to check the chosen map and mode. It should assert on PhotonNetwork.room.customProperties["map"] and ["mode"] instead. That checks the room state directly rather than the text of a removed label.